Printing a multi-item label template that contains a rotated, word-wrapped text field leaves the hidden size-measuring windows (frmgetsize) open after the print finishes. Each measured field seems to leave one behind, so a batch of labels piles up open forms and window handles for the rest of the session. The print should still produce the same PDF output, but every measuring form it opens should be closed by the time PrintTemplateForMultipleItems returns. A regression test should cover this.

The existing multi-item test prints two items through PrintTemplateForMultipleItems using ItemTemplate(). That template has only plain text fields and two barcodes: no orientation, no word wrap, no alignment settings. So it probably never reaches the branch where a frmgetsize form is created to measure wrapped or rotated text. That would explain why the open forms went unnoticed. The production fix belongs in the printing code, which still needs a look. Wherever a frmgetsize is created, it must be closed and disposed on every path, including early returns and exceptions. A using block or try/finally is the natural shape for that. Hiding the form or counting on garbage collection would not take it out of Application.OpenForms.

For the test I need a field that forces measurement. I'll add a "Desc" text bound to description, with orientation "30" and wordwrap "20", and set LabelAlign and textAlign so the alignment paths run as well. I don't want to duplicate the whole template for this one case. Instead, ItemTemplate will take a params array of extra fields and append it to the six standard ones. Existing callers keep working with no arguments, and this test passes the slanted field in. The array has to be built explicitly and concatenated, because LabelPdf.Template takes its fields as a trailing list.

Right after the print call, the test should assert that Application.OpenForms holds no frmgetsize. That pins down the leak directly rather than through some side effect. The existing checks stay as they are: the PDF at ZPLPrint/Item.pdf still exists and has one page. Together they show the added field doesn't break layout or change the page count. Both items, one of which has a null subitemof, go through measurement, so the assertion covers more than a single pass.